Some local variable names in the certificate-loading and signing code of the base broker are vague. `l` is used for the subject-name list, and `file` is used for a SignedCms that is not a file. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

In the params overload of `LoadCert`, the subject names are copied into a `List<string>` named `l`. If there is more than one name, it delegates with the first name and the remainder, and otherwise it returns false. In the signing routine, a `ContentInfo` wraps the message bytes and feeds a `SignedCms` called `file`. That object is signed with `Signer_` and encoded into a temporary `encoded`, which is then returned. The names `l` and `file` say nothing about what they hold. `file` is actively misleading, since nothing touches the filesystem.

I'll rename them to `names` and `signedCms`, and return the encoded bytes directly instead of going through the temporary. The `Count > 1` check, the `IsDetachContent_` flag and the signer stay exactly as they are. This is a pure rename, so no callers need to change. Any existing tests should still pass untouched. A round-trip sign/verify test would show that the output is unchanged.